The XML doc comments on KDetailEto are attached to the wrong members. The note about RecordId sits on Id, the note about Type sits on RecordId, and the note about Load and Stress sits on SourceId. IntelliSense and generated docs therefore show misleading text. Each note should appear on the member or class it actually describes.

In KDetailEto, each summary describes a different member from the one it decorates. Id carries the RecordId linkage note. RecordId carries the note that Type has no zero member. SourceId carries the Load and Stress default note. The comments look shifted, though not uniformly by one property. I'm moving each note to the member it describes. The RecordId note goes onto RecordId. The Type caveat goes onto Type as a remarks block, so the existing 类型 summary stays. The Load/Stress note goes to the class as a remarks block, because it spans two properties. Id and SourceId end up undocumented. I could have rewritten the Chinese summaries instead, but putting the caveats in remarks keeps the original labels intact.

This is comment-only work, so serialization and the wire shape don't change. The same misplacement exists in YRecordEto, YDetailEto, WDetailEto, WRecordEto and KRecordEto, and I'm fixing those the same way. A build that emits the XML documentation file would confirm each member gets the intended text.